Cross-section points are stored with the wrong coordinates in two cases. When a point is taken from a single reading, its plane coordinates ignore the project's configured truck/offset correction, so it does not line up with other project data. When a point is taken from an averaged observation, the stored position and its distance from the centre line come from the last instantaneous fix, not from the average the user just collected. Stored cross-section points should reflect the offset correction and, when averaging is used, the averaged position.

In the first capture path, the code subtracts the current antenna height from antennaH to get h, converts b, l, h through Document.BLH2XYh into x, y, z, and builds a CrossSectionPoint from those values. The project's truck point offset in Document.ProjectData.truckpt (Dx, Dy, Dh) is never applied. So the stored plane coordinates are off by exactly that offset whenever it is non-zero. The simplest fix is to subtract Dx, Dy and Dh from x, y and z right after the conversion, before the point object is filled in. Anything built from x, y, z further on then picks up the corrected values. I still need to check whether other capture paths apply the offset with the same sign, so the conventions agree.

The second path runs after frmAverage finishes. It computes DistanceOfCenter from this.currentX and this.currentY, and writes this.currentB, this.currentL and this.currentH into Blh84. Those fields hold the latest live fix, not the averaged result. Meanwhile Solution already comes from frmAverage.Instance.PositionType, so the record mixes averaged metadata with a live position. I'll switch the distance to frmAverage.Instance.AverageXYH.x and .y, and Blh84 to AverageBLH.B, .L and .H. Xyh is still recomputed from Blh84 through BLH2XYh, so it follows automatically. The IsCenterPoint override to 0.0 stays as it is.

Tests should cover both paths. For the first, a non-zero truckpt should shift the stored coordinates by exactly the offset. For the second, an averaged position that differs from the live fix should end up in Blh84, Xyh and DistanceOfCenter.